The screen capture command builds its result rows with argument names (title, description, data, icon) that the shared launcher item type in the SDK does not accept, so it fails to build. It needs to compile again and keep showing the same titles, subtitles and glyphs.

Right now ScreenCaptureHandler builds each capture option as a LauncherItem with lowercase named arguments. The description goes into a description parameter and the glyph into icon. The SDK's LauncherItem record takes Title, Subtitle, Icon, Data, IconPath and IconGlyph. C# named arguments are case-sensitive, and there is no description parameter at all, so these calls no longer bind. The other handlers are being moved to the same names: their subtitle, symbol, Glyph and Symbol arguments become Subtitle and IconGlyph.

I'll rename the arguments to Title, Subtitle, Data and IconGlyph. Matching icon to Icon would also compile, and the displayed glyph is IconGlyph ?? Icon. I'm choosing IconGlyph to stay consistent with the other handlers. The unknown-mode placeholder still passes no Data, so it stays null and running it still does nothing.

A test should check that a matching query such as "screen" gives items whose Data is the mode string, whose Subtitle contains the save hint, and whose IconGlyph is "\uE722". It should also check that an unknown mode returns the single placeholder with null Data and IconGlyph "\uE7BA".